The test harness closes every message box the program opens. That cannot work for yes/no question boxes, such as a delete confirmation in the new server tests, because the program never gets an answer. The watcher should answer Yes to question boxes so those paths can be tested, and still keep each message text.

Today the watcher in ProgramFixture finds each open message box form, reads its private msgbox_text field into Messages under a lock, and then calls OpenForm.Close(). For an OK box that is fine. For a question box, closing it probably yields No or Cancel, depending on how the form maps a close. Either way the code that asked never sees Yes, so branches that need confirmation cannot be reached from the server tests.

Rather than add a separate path that looks for a Yes button and clicks it, I will set OpenForm.DialogResult to DialogResult.Yes. Setting DialogResult on a modal form ends it, so an OK box still just closes and a question box returns Yes. I still need to check how this message box form reports its result to the caller. The summary comment should say it answers Yes. A test should confirm that a question is answered Yes and that its text is still recorded.